In the progression-complete condition, the integer taken from the expression result is stored in a local named `num`. That name says nothing about what the value is. It is the progress passed to the empire or to the objective, so readers have to trace it to understand it. The variable should be renamed to something descriptive. Behaviour must stay exactly the same.

Right now the condition evaluates an expression and logs the result. It then turns that result into an int called `num`. A float is floored with Mathf.FloorToInt, an int is converted directly, and any other type is a failure. `num` is then passed to Progression.SetProgressForEmpire when majorEmpire is not null, or to SetCurrentProgress otherwise. If the setter returns true, ProgressionDirty is set. The only issue is the name: `num` hides that this is the objective's progress value. I'm renaming it to `progress` rather than something longer, because it goes straight into the progress setters and the short name fits. Nearby files get the same treatment for names like `flag` and `service2`. This stays a pure rename with no restructuring. The flooring behaviour, the accepted types and the dirty-flag logic are left as they are.

The name `progress` could clash with another local or a field in this method, so I should check that before renaming. All uses of the local are in this block: the declaration, the two conversion branches and the two setter calls. Nothing outside the method is affected. Existing tests should still pass. A useful test would check that 2.7 gives 2 and -0.5 gives -1, that a non-numeric result gives Failure, and that ProgressionDirty is set on the per-empire path and on the global path.